On the menu, the free-rotating cube keeps turning after the drag has ended in two cases: the finger lifts while it is over the settings strip, or the system cancels the touch. Either should end the turn exactly as a normal lift does.

MenuFreeRotationSystem clears `pressed` only when it sees touch 0 in the Ended phase. Two cases slip past that check. When the pointer enters the settings strip, its InputDisableComponent sets the lock, and the branch that would see Ended probably does not run, so the lift is never noticed. A Canceled touch is not treated as a lift at all. Either way `pressed` stays true, and the cube goes on turning once the lock clears. I plan to treat Canceled the same as Ended. I also plan to clear `pressed` whenever there are no touches at all, rather than trying to replay the hidden Ended phase. FreeRotationSystem and DragDropSystem have the same Ended-only check, so they need the same fix. The Play helper's Release gains an optional phase so tests can send a cancel.

In MenuTests, I'll reproduce both cases. First a touch, then the pointer enters the strip, the finger lifts, and the pointer exits. Then a touch that is cancelled. After both, I re-read `turned` as the new baseline. The existing check then shows that a drag over the strip no longer turns the pivot, which it could not show if a stuck press were still spinning it. I'll also pin the menu Background's starting colour at 0.1, 0.1, 0.2.